The UHD video version picks a 12-bit pixel format when the source or the account cannot support it. A 10-bit source on a 12-bit account, or a 12-bit source on a 10-bit account, gets yuv420p12. It should pick the deepest format both actually allow.

Today the UHD FileGroupVersion's PixelFormat falls back to "yuv420p" when bitDepth is at most 8 or videoBitDepthMax is below 10. Past that point it only picks "yuv420p10" when bitDepth is exactly 10 and the account max is below 12. Every other case gets "yuv420p12". So a 10-bit source on an account allowing 12 is upscaled to 12 bits for nothing. A 12-bit source on an account capped at 10 or 11 exceeds the account limit. Odd depths such as 9 or 11 also land on 12.

I want 12-bit only when both the source and the account reach 12. Once the 8-bit branch is excluded, that is simply bitDepth below 12 or videoBitDepthMax below 12 giving "yuv420p10", otherwise "yuv420p12". I also reword the comment to state both rules. Tests should cover (10,12)→p10, (12,10)→p10, (12,12)→p12, (9,10)→p10, and (8,12) and (10,8)→yuv420p.